The comments in the generated Studio and ReviewEditorPage partials point readers to file names like Review.cshtml.3.g.cs that don't describe their contents. Those pointers should name files that say what they hold, so anyone tracing the shared editor finds the right piece quickly.

Views_Video_Studio has a comment saying the rest of its field block is shared with Review through ReviewEditorPage and pointing to Review.cshtml.3.g.cs. ReviewEditorPage has a similar comment, which says Review and Studio share the tag-helper field block, the [RazorInject] properties, the form body and the page script, and points to Review.cshtml.2.g.cs. Numbered suffixes don't say which part lives where. So I'm pointing Studio's comment at ReviewEditorPage.FormBody.g.cs and ReviewEditorPage's at ReviewEditorPage.Scripts.g.cs. The names follow the class they extend and the piece they carry.

I'm only rewording comments in these partials, so the field declarations such as __tagHelperAttribute_0 and __tagHelperAttribute_6 stay exactly as they are. I still need to check that the renamed partial files are really in the project under these names, because a comment pointing to a missing file is worse than a vague one. No test can catch a comment mismatch. A build just confirms nothing else moved.